Leaving a tournament table does not close or clean up its game window. The leave-room handler passes the raw room name to the close logic, while tournament windows are keyed by tournament ID. Leaving should tear down the right window whatever the table category.

Right now leaveRoomEvent works out roomName by taking ROOM_NAME and swapping in TOURNAMENT_ID for tournament events, and it uses that value for gwc.getGameWindow. But it then calls GameWindowsController.leaveTable with obj.GetUtfString("ROOM_NAME") directly, so the key used for leaving differs from the key every other game event resolves. In the rejoin path in TableController, openGameWindow is called with ROOM_NAME, so the mismatch is spread across files. My fix is to key everything on the same derived value: leaveTable gets roomName, and the rejoin path opens the window under TOURNAMENT_ID while storing ROOM_NAME on gr.roomName so the room name is still at hand.

I could instead rekey the lookup side to always use ROOM_NAME. But the branching key is already the convention in this handler, so aligning the outliers is smaller. For non-tournament events roomName stays ROOM_NAME, so nothing changes there. I still need to look at whether the rejoin path is only hit for tournament tables. If not, keying by TOURNAMENT_ID there could give a null or empty key. The doc comment needs updating too. A test should leave a tournament table and check that the window keyed by TOURNAMENT_ID is removed. It should also check that a regular table still closes by room name.